A data node whose value is a list of scene objects saved by their guids does not load back as those objects. Only lists that start with a tagged placeholder are rebuilt, and even then later real scene objects are lost. Saved object lists should load back as the actual scene objects.

During deserialization, a single string value is resolved with BPUtils.FindGoByGuid. An ArrayList value is rebuilt only when objs[0] contains BPUtils.GameObjectTag. So a plain list of scene-node guids never enters the list branch. Inside the loop, each element either becomes a placeholder gameObject that is recorded in bpManager.GarbageCollection, or falls to the final else. That else probably does not resolve a guid, so a real object that follows a placeholder is lost. I'll widen the branch condition so it also accepts a list whose first element resolves through FindGoByGuid. In the loop, I'll add a case between the tag check and the else that adds the found object.

The tag check stays first, so placeholders keep their current behaviour. Guids that resolve to nothing still reach the old else. I call FindGoByGuid twice in the loop for each element that resolves, and caching the result in a local would be tidier. A test should check two things. First, a list of two scene-node guids comes back as their RealObjects in order. Second, in a mixed list that starts with a tagged name, the guid at index 1 comes back as the same object.